The registry residual root plan builder is out of step with the shared Core enums. It still uses older names for orphan classification, plan dispositions, plan status and the current-user registry view, so it no longer lines up with the vocabulary the rest of the residual, MSI and deep-repair pipeline now uses. The plan should say the same things in the current terms. A clean root tree should read as quarantine-ready, a failing one as blocked, a sensitive one as preserved, and a fully clean plan as ready. Execution approval for current-user roots must keep working under the default view.

Today the builder groups candidates by root. A group counts as executable only if three things hold. It is not sensitive. It has an anchor whose target matches the group key. Every member passes the gates: residual classification, rule matched, complete evidence, exact version evidence, not other Dassault software, not a protected root, and boundary validated. The outcome goes into ResidualPlanDisposition: ProtectedByDefault for sensitive trees, ConditionallyExecutable for clean ones with no global blockers, and Quarantine for everything else. Any global blocker then turns ConditionallyExecutable into Blocked. The plan status ends up Executable or Blocked. IsApprovedExecutionRoot only builds the current-user IM and SOLIDWORKS roots when the view is RegistryViewTarget.Universal.

Those names no longer fit the shared vocabulary. The related builders are moving to the same kind of naming: the MSI evaluator to NoActionRequired and DiagnoseOnly, the deep-repair plan to ReadyForConfirmation and MsiRepair/MsiUninstall, the execution report to Passed, CompletedWithIssues and Blocked. The residual classification here is an orphan classification, so the member check should be OrphanClassification.ConfirmedOrphan. The plan should use Preserve, Quarantine, Blocked and Ready, and the view should be RegistryViewTarget.Default. I still need to look at the enum definitions to confirm those members exist as I expect.

The important part is that this is not a one-for-one rename of the disposition values. Today "Quarantine" means "did not pass, hold back". In the new vocabulary, Quarantine is the action the plan wants to take on a clean tree, since residual removal goes through quarantine. So the executable branch maps to Quarantine, and the branch that used to fall back to Quarantine maps to Blocked. Sensitive trees map to Preserve. Every place that tested for ConditionallyExecutable has to test for Quarantine now. That covers the check for "no executable root tree" and the downgrade to Blocked when global blockers exist. If I only renamed the identifiers, failing trees would look executable, which would be a serious inversion.

Several edge cases need care. A tree that was already Blocked because its members failed the gates stays Blocked under a global blocker, and the downgrade leaves it alone. Sensitive trees stay Preserve whether or not global blockers exist, because the downgrade only touches Quarantine. When no tree is Quarantine and there are no other blockers, the plan still gets the "没有可执行的目标版本注册表根树" blocker, so an empty or all-blocked plan can never report Ready. For IsApprovedExecutionRoot, callers that pass the current-user hive must now pass the default view. Any caller still using the old view value would silently get false, so every call site needs checking.

Other consumers of the plan need the same review. That means the residual executor, ResidualExecutionReportBuilder (which already compares the plan status with Blocked), and any UI that shows the disposition or status. Each of them has to read Quarantine as "will be acted on" and Ready as the go state. They should not carry over assumptions from the old meaning of Quarantine. Serialized plans or fingerprints that include the enum names will probably change too.

Tests should pin down the full mapping. A clean, non-sensitive tree with no global blockers should give Quarantine and Ready. Adding a global blocker should turn that tree into Blocked and the plan into Blocked. A tree with one failing member should give Blocked. The license subscription tree should give Preserve in every case. A missing anchor should give Blocked with the reason about missing root-key evidence. IsApprovedExecutionRoot should return true for the current-user target roots under the default view.